For beams, pipes and ducts, the tool picks the wrong tag family: tags on horizontal elements don't come out as horizontal tags. The end-point angle seems to get converted to degrees twice. It should be treated as the degrees it already is, so tags match the element's direction.

In the branch for beams, pipes and ducts (the category check includes OST_StructuralFraming), the code takes `angle` and runs it through `MathTool.r2d` to get `tempEndAngle`. It then compares that value against the degree bands in the comment, for example within 30 degrees of 0 or 180. But `angle` already holds degrees at this point. So `r2d` scales it by about 57, and only angles within about half a degree of zero, or between about 2.6 and 3.1 degrees either side of zero, still land in the horizontal band. A line at 180 degrees becomes a huge number, misses the 150–180 band, and gets the custom tag instead of the horizontal one.

The fix is to assign `angle` directly and drop the conversion. I'll also rename the region so it no longer claims to convert units. I don't want to change how `angle` is computed upstream. Other code may depend on it being in degrees, and that still needs a look before touching it.

Band edges stay as they are. A test should pass in 0, 30, 150, 180 and negative values like -170, and check that each one picks the expected tag family.